Several scripts reach into other processes' ring buffers with bare index literals. The looker code reads the newest action entry as actionBuffer[k][2], and the newest tremor and wobble entries as index 1. The same literal 2 for "latest action" also appears in the intent logic, the player logic and the fight tests. Nothing in these call sites says that 2 or 1 means "most recent". If a buffer's length or layout changes, these call sites silently read the wrong slot. I want every consumer to refer to the owning process's notion of "latest entry", so the buffers can be resized safely and the code reads clearly.

Today LookerProcess mixes two styles. For its own buffer it already uses a named index, LOOKERS_LATEST. For the buffers it borrows from other processes it uses raw numbers. Action matching in the descriptor loop checks actionBuffer[k][2].action.action and the adapt flag, then sets adapt on that same slot. The timer-expiry check requires tremorBuffer[1].state and wobbleBuffer[1].state. The center rotation is built from wobbleBuffer[1].rotate. Tremor parent and target offsets are added from tremorBuffer[1]. All of these mean "the newest entry of that process's buffer". That fact is only encoded by knowing each buffer's size: the action buffer apparently holds three entries and the tremor and wobble buffers two.

The underlying issue is that the owning class is the only place that should know which slot is latest. Each process already has, or should expose, a public constant for it. IntentProcess has INTENTS_LATEST and LookerProcess has LOOKERS_LATEST. ActionProcess.ACTIONS_LATEST is what the other call sites are moving to. I will use ActionProcess.ACTIONS_LATEST, TremorProcess.TREMORS_LATEST and WobbleProcess.WOBBLES_LATEST. I need to confirm the tremor and wobble constants exist with value 1 and that ACTIONS_LATEST equals 2, so behaviour is unchanged. One alternative is local private constants inside LookerProcess. That would just duplicate the magic numbers in a new place. Another is accessor methods on each process. That is a bigger change than needed, and the convention here is already static const fields.

I have to be careful in the descriptor loop. The read and the write of adapt must use the same index. Otherwise the flag gets set on a different entry than the one tested, and the same action could trigger a descriptor twice. The same care applies to the tremor parent and target reads, which should both come from one slot. There are no bounds concerns as long as the constants keep their current values. If someone later grows a buffer, updating its constant is now enough.

The same substitution has to happen everywhere the literal appears for these buffers. For the action buffer that means IntentProcess, PlayerProcess (including the enemy lookups and the spent and final checks) and the FightTests assertions. Any other consumers of tremorBuffer or wobbleBuffer with literal 1 still need a look.

Since the values are identical, the change should be behaviour-neutral. Existing fight tests should pass unchanged: the reaction-then-block-jump sequence and the final win/die actions read through ACTIONS_LATEST. A small test should also pin the constants themselves, asserting each equals its buffer length minus one. A resize that forgets the constant would then fail loudly.